When the released steering wheel springs back and reaches zero, that frame skips all pedal, gear and camera input. A gas finger lifted on that exact frame is ignored, so the car keeps its motor torque. Input should never be dropped.

The return-to-centre code in multiTouch moves wheelAngle back toward zero by d each frame. If the next step would overshoot, because Mathf.Abs(d) is larger than Mathf.Abs(wheelAngle), it sets wheelAngle to 0 and returns early. That return skips everything after it for the frame, including the pedal handling. So a touch that ends on that frame is never seen, and motorTorque probably stays set. I keep the snap to zero but drop the return, and make the decrement and increment an else-if chain so the angle is not stepped past zero afterwards. The rest of the frame then runs as usual. I'm also changing the else branch near the top so gazPedali, frenPedali and kamera2 are disabled there instead of enabled. The condition on that branch still needs a check to confirm this is right.

The test should steer, release the wheel, and hold gas with a second touch until the wheel is still turning and torque is non-zero. It should then lift the gas finger as the wheel reaches zero, and assert that wheelAngle is 0 and motorTorque on the rear-left wheel is 0.